When the asynchronous fund-pool fund info query fails with an exception, the caller's callback is never invoked. The failure is only logged, so whoever is waiting on the callback never hears back. The callback should always be called, and it should get an empty response when the query throws.

Today the thread-pool worker casts its state to WaitCallStateVO, runs FundspoolFundinfoQuery with the request condition, and passes the result to waitCallStateVO.CallBack. All of this sits inside one try/catch. If the query throws, control jumps straight to the catch, which logs ex.Message, and CallBack is skipped. The comment there even says so. Any caller that relies on the callback to finish its work is left waiting.

I plan to put a separate try/catch around just the query call. It logs through BankLogger the same way and substitutes a new, empty FundspoolFundinfoQueryResponseVO. Execution then reaches CallBack on every path. I keep the outer catch rather than making it the only one. It still covers cast failures and exceptions thrown by the callback itself, and those must not loop back into calling the callback again. That catch's comment needs updating. Callers probably need to treat a default-constructed response as "no data". A test should make the query throw and check that CallBack fires exactly once with an empty response. It should also check that an exception thrown by the callback is logged and does not invoke the callback a second time.